The block shape only gets two faces today: the bottom plane at the block frame's origin and the top plane shifted by LengthZ. The four side planes, normal to Vy and Vx, are missing. Anything that walks a block's face list therefore sees an open slab rather than a closed box. The block should expose all six faces, each with the right position and orientation. They should also come in the same order as the face ids the block mesh maker uses, so a face index means the same thing everywhere.

CreateFaces starts from the block frame passed to the constructor. It adds a planar face at the origin, shifts the frame's Po by Vz times inLengthZ, and adds a second planar face with the orientation flag false. The list is created with capacity 8, but only two faces go into it. The doc comment says just that. The side faces were never built, so every use of the face list sees only top and bottom. I want six faces, ordered the way BlockMeshMaker numbers its faces: Vz, then Vy, then Vx. For each axis, the origin plane faces back along it, and the shifted plane faces along it. I still need to confirm that this really is BlockMeshMaker's order.

The plane's normal comes from the frame's Vz, so for each side pair I build a frame whose Vz is the wanted axis. I want a cyclic permutation of the existing axes rather than a hand-built cross product. That keeps each side frame right-handed, and it reuses the unit vectors already there. For the Vy pair the axes go (Vz, Vx, Vy), and for the Vx pair (Vy, Vz, Vx). This probably matches the Frame constructor's (origin, X, Y, Z) order, which I should check. At this point vFrame.Po has already been moved by LengthZ, so the side frames must take their origin from inBlockFrame.Fr.Po and only borrow vFrame's axes. The origin plane gets true and the shifted plane false, mirroring the Z pair. The "two faces" note in both comments has to change to six.

A zero length makes a pair of planes coincide, with opposite flags. That is the same thing the Z pair already does today. The list is still built once from the constructor's frame, so later changes to the lengths or the frame do not rebuild it. A test should check the count and order, the origins (for example, the second plane 0.3 along Vz when LengthZ is 0.3), each face's normal axis, and the flags.